On the Worksheet form, several controls no longer react. Opening the location drop-down does not save pending edits, showing the form does not set the sales tax fields' read-only state, and switching tabs does not run the tab-specific logic. The same holds for other buttons and grids on the form. These handlers must run again when their events fire so the worksheet behaves as intended.

The methods cmbLocation_DropDown, Worksheet_Shown and TabWorkSheet_SelectedTabChanged exist in this part of the partial Worksheet class, but nothing ties them to events. Without a Handles clause, and with no AddHandler that I know of, they never run. So dropping down cmbLocation does not call SaveWorkSheet when HasChanged is true. The Shown logic that makes WorkSheetSalesTax2's tax line boxes ReadOnly when btn_salesTaxCalc is enabled never runs. The check for TabWorkSheet.SelectedIndex = 5 with isCalcLoad never runs either. Other parts of the class have the same gap for cmdClose, cmdSave, cmdClear, GEXSchT2, cmbNextClient and chkLastPeriodSaleTax.

I add Handles clauses (cmbLocation.DropDown, Me.Shown, TabWorkSheet.SelectedTabChanged) rather than wiring in Worksheet_Load with AddHandler. The form's own handlers, such as Worksheet_Load, already use Handles, and the controls are probably declared WithEvents in the designer. AddHandler stays reserved for the runtime-created sales sheet controls. I still need to check the designer, or any AddHandler, so no handler ends up attached twice. A test should confirm that dropping down the location saves unsaved edits, and that showing the form sets the read-only state.